The free-ride test scene has only one task giver, the sawmill log delivery. So there is no way to check that starting one free task hides the other givers and that finishing or losing it brings them back. The scene needs a second, independent task giver with its own mission.

GameScene builds one TaskGiver today. It gets a mission to take the logs to the sawmill, targets a Sawmill object, and sets the logging trailer as its active objects. With only one giver, the behaviour where other givers are hidden while a free task runs cannot be seen. The same goes for their coming back after the finish zone or a LoseTrigger ends the task. Tests need a second giver they can find by name, such as "TaskGiver2" under root, and assert on its active state.

I add the second giver the same way as the first. It gets a trigger BoxCollider and an activeMarker child, and sits at its own position. Its task is a plow mission with a quantity of 6 and a null target transform, so it has no finish location and no objects set active. The null target is the edge case: I should probably check that Mission and the free-ride controller accept a null destination. Tests should pin down that the second giver goes inactive when the sawmill task starts and becomes active again after completion or loss.